The staff column enums carry duplicate alias names. In StaffColumnFormat, Figure is another name for Attribute. In StaffColumnGroup, RoleRatings and RoleCaOutfield are other names for Roles, and HiddenPersonality is another name for Personality. Readers have to work out that these refer to the same value. Each format and group should have exactly one name, used the same way by every caller, so the search grid and the filter dialog read consistently.

Right now the search component's cell-class logic asks whether column.Group == StaffColumnGroup.RoleRatings and whether column.Format != StaffColumnFormat.Figure. StepFor does the same Figure check to decide between "0.5" and "1". These aliases compare equal to Roles and Attribute, so behaviour is already correct. The only cost is confusion, because one value goes by two names. I'm removing the alias members from both enums and rewriting every use to the canonical name. Keeping them marked obsolete would work too, but only a few callers use them, so a clean removal is simpler.

Once the aliases are gone, nothing compiles until every caller is switched over. That covers this file, where RoleRatings becomes Roles and Figure becomes Attribute in two places. It also covers the add-filter dialog, where RoleCaOutfield becomes Roles and HiddenPersonality becomes Personality. Other references elsewhere probably exist, and the build will find them. Because the underlying values don't change, a test should pin the outcomes that must stay the same. Role CA columns except JobRoleRank still get RoleCaClass. Attribute columns still step by 0.5 and all other columns by 1. Attribute and match-position cells still get colour classes, and any other column that reaches that check gets an empty class.